In the Assets class, the flight-values section opens with a banner comment that points to an internal tag and a working-notes path, and it ends with a matching end-marker comment. Readers of the source cannot follow that reference. The section should carry a plain, self-contained description instead.

The static Assets class opens its flight constants with a comment styled as a banner. That banner carries a tag, H4, and a path into a working-notes file. Further down, after the distance levels and postDistInc are set, a second banner marks the end of the flight values. The path means nothing to someone reading the code. The end marker adds nothing, since the next member, the Power helper, is plainly separate. I will rewrite the opening comment as a plain description, "Flight values and the planets' physics setup," and drop the closing marker.

No behaviour changes here. GroundHeight, SpawnHeight, PlaneRadius, PlaneMass, PlaneDrag, the target comments and the level lists all stay as they are. The scene setup elsewhere, with its fog, shadow and zone tint, is separate work and does not depend on these comments. No test needs to pin this down. The existing flight tests should simply keep passing.